When the background software-update scan fails to initialise, the error never reaches the UI. The update timer also stops after its first tick, whether or not the scan has finished. The update check should wait for the scan to complete, then report either the found update or the failure message.

In the scan worker, the failure branch sets returnInfo.Error to "Error: Scan failed to initialise". It then marks checker.UpdateHasBeenFound as true and returns, but it never stores returnInfo on the checker. Whatever reads mSoftwareUpdateChecker after that probably sees a stale or null SoftwareUpdate, so the error message is lost. I'll assign checker.SoftwareUpdate = returnInfo before raising the flag. That way the result is in place by the time the timer sees the flag.

In softwareUpdatescanTimer_Tick, mSoftwareUpdateScanTimer.Stop() runs on every tick before the flag is checked. If the first tick arrives before the scan is done, polling ends and the result is never picked up. I'll return early while UpdateHasBeenFound is false, so the timer keeps ticking until the worker finishes. This keeps the existing polling design and avoids adding a callback or an event. The flag is read across threads, so it may need to be volatile, and other code that consumes SoftwareUpdate still needs a look. A test should force the init failure and check that the error surfaces. It should also delay the scan past several ticks and check that the timer keeps running and then stops once the result is handled.